In the robot control script, two of the ball-handling routines compute a distance-to-ball value that nothing ever reads. Besides the wasted square root each frame, Unity's compiler reports these as unused-variable warnings. The routines should run without the dead computation, and the warnings should stop.

In both the kick routine and the spin_back branch, I compute xyDistance as the square root of x_ball squared plus y_ball squared. Each of these conditions tests d, the y_ball range between 20 and 25 and the x_ball range between -5 and 5, gameStarted and damaged. The kick routine also tests kickTime and shoot. None of them reads xyDistance, so the value is dead. The compiler warns about it, and the Mathf.Pow and Mathf.Sqrt calls run for nothing. The obvious fix is to delete both declarations. I could instead switch the box tests to a distance check, but that would change which ball positions trigger a kick, and I don't want that here.

Behaviour stays the same. d and the box conditions are untouched, and xyDistance is local to each block, so nothing outside can depend on it. Another method in the class may have its own xyDistance. That one needs a check before I touch it. For testing, a kick should still fire for the same ball positions and timing, and the build should report no unused-variable warning in these methods.